In two of the ident factory's creation paths for global-access idents, a Kind mismatch (and in the second path, a Width mismatch too) sets an error kind on the result but leaves the newly created ident in place. Failed creations therefore leave stray idents behind. On any such error, the ident should be removed again, as happens elsewhere in the factory.

Both methods create an ident, then compare the global source's Kind against it. In the first, a failed TryCreateIdentData or a mismatch sets ErrorKind to GlobalAccessKindCanNotBeUsed. In the second, both Kind and Width are checked inside `if (result.Success)`. The comments in each place say outright that the ident stays because DeleteIdentOnError is never called. So a result can carry an error while its ident still exists, which leaves orphaned idents in the model. DeleteIdentOnError(result, location) already exists for cleanup, so I will call it instead of writing new removal logic.

In the first method the call goes inside the `globalSource.Kind != null` block, after the checks. In the second it goes after the whole Success/Kind/Width block, so it also covers earlier failures in that path. I assume DeleteIdentOnError only acts when the result has an error. If it doesn't, calling it on success would delete good idents, so I need to check that before relying on it. The stale comments also need rewording. Tests should assert that the ident is gone after a Kind mismatch in both paths and after a Width mismatch in the second, and that matching creations keep their ident.